When a board move or add lands on a cell that already holds a piece, the displayer keeps that piece's old GameObject in the scene. It is orphaned, no longer tracked in the grid. The overwritten piece's object should go away, so the scene matches the board.

Right now MoveGrid copies GridGos[from] into GridGos[to] and then clears the source. AddGrid creates a new object and stores it at the position. Neither one checks what is already in the target cell. The board overwrites a piece there, but the displayer just drops the reference. The old object stays in the scene and nothing can remove it later. The fix is to call RemoveGameObject on any existing object in the target cell before it is overwritten, in both MoveGrid and AddGrid. I prefer this to making the board fire a separate Remove event first. It keeps the displayer self-consistent whatever the board emits. In MoveGrid the removal has to come before the carry-over, and the existing order of copy then clear must stay intact.

The test extends the displayer test. It adds units at (0,1) and (1,1) and keeps the object at (1,1). After moving (0,1) onto (1,1), it checks that the kept object is destroyed, using the Unity-style == null comparison. It then adds onto (1,1) again and checks that the moved object is destroyed while the cell still holds a fresh, non-null object.